Opening a folder can fail, or make the wrong file current, when some of its files do not load. A saved playlist can also restore the wrong current file if the list contains temporary files. The first file that loads should become current, and the saved current-file index should match the entries actually written.

When a folder is opened, the code awaits Task.WhenAll over LoadFile for each path and then passes docFiles[0] and the whole array to SetCurrentFiles. Files that fail to load come back as null, so the first element can be null, and nulls reach the file list. I will filter out the nulls first. The first non-null entry is still the first loaded file in enumeration order, because WhenAll keeps order. If nothing loads, SetCurrentFiles is not called at all.

SavePlaylist computes cindex as FileList.IndexOf(CurrentFile), but temporary files are not written, so every temp entry before the current file shifts the index. I will count the index only over entries where IsTemp is false. It stays -1 when there is no current file. It is also -1 when the current file is itself temporary, which is probably fine. I still need to check that flWriter really skips IsTemp entries.

Tests should pin down three things: a folder whose first file fails to load, a folder where every file fails, and a playlist with temporary files before the current one.